The shared command base class that all HRB commands derive from keeps its plugin reference under a field named after Welvorio, even though it sits in the HRB commands namespace. That name misleads anyone writing or reading a command. It should be named for HRB, and every command, including the edit commands such as the polygon edge-to-plane cut, should use the new name. The goal is that the whole command set builds against the renamed base field and behaves exactly as it does now: same texts, same pick modes per step, same preview and cancel handling.

This command cuts a wall polygon along an edge up to a picked plane. Everything it does goes through the plugin reference it inherits from CommandBase. The constructor returns early when there is no plugin host. Otherwise it reads the NC tree and fetches the command text and three step texts from the resource manager, using the keys "PolyEdgePlane", "SelectWall", "SelEdge" and "SelectPlane". SetFirstStep sets the pick type to components. SetSecondStep switches it to polygon points. The step-3 click goes back to components, opens AdditionDlg with the "backCut" string, and on cancel clears the preview boxes and steps back 2. The mouse-move handler ignores drags and then highlights the wall, the nearest edge or the hovered face, depending on mCmdStep.

The need comes from CommandBase. Its protected field is being renamed from mPlugInWELVORIO to mPlugInHRB so the name matches the SeldeNia.HrbCommands namespace it lives in. Once that happens, every derived command that still uses the old name stops compiling. So this file has to follow, and so do CmdAjustManuelLayerPoint, CmdDeletePolygonFromLayer and the other commands in the set.

I could keep the old name alive as a protected property that forwards to the new field. That way derived commands would not need touching for now. I'd rather not. The class would then carry two names for one reference, and the misleading one would stay in use indefinitely. A plain rename leaves one name, and the compiler points at every place that still needs updating. So in this file I only change the identifier. Every call stays as it is: Raltalia, ViewModell.mParameter.mPickTyp, ClearBoxesFromPlugin, RefreshBoxesFromPlugin, currentPickedObj, boxCollection[0].mIdentPoint and GetStringFromResMan, each with the same arguments and in the same order.

Because nothing else changes, behaviour should stay identical. The constructor's null guard still returns before mCmdStep is set. The order of ClearBoxesFromPlugin before building the preview polygon, and RefreshBoxesFromPlugin after it, stays the same. Step 3 still resets mRefPlane to null on every mouse move that gets past the drag and picked-object checks, so the plane is only set again while the cursor is over a valid face. The step-3 click still stays on the plane step when no plane is held. The other methods dereference the plugin without their own null check, as they did before; this rename neither adds nor removes any check.

The same base class also declares mCommandText and mStepText1 through mStepText6. This command assigns mCommandText and the first three step texts. I still need to check where those fields were declared before: in an intermediate base class, or in the derived commands themselves. If a derived or intermediate class keeps its own copy, it would hide the base fields, and ShowCommandAndStatus would show empty texts. Any such duplicates have to go. The base also gains a using for BeaverDll.View3D. I should confirm nothing in the edit commands clashes with types from that namespace.

For verification, the first check is a clean build with no remaining reference to mPlugInWELVORIO anywhere in the project. A test for this command should check four things. First, constructing it with a null plugin leaves it without a tree or texts. Second, with a valid plugin the command and step texts come from the expected resource keys. Third, the pick type is components in step 1 and polygon points in step 2, and goes back to components when the plane is accepted. Fourth, cancelling the AdditionDlg clears the boxes and returns the command to the edge step.